The connection contract gives consumers only a raw CallInvoker and cloud metadata. Callers cannot run calls across the connection's channel pool, and they cannot tell whether the general channel is connected or has dropped. Consumers need both through the interface, so they can issue pooled calls and react to changes in channel state.

The interface in DRAREREX.BusinessLayer.Contracts exposes a CallInvoker, which is the API wrapper for a single gRPC channel, plus the cloud metadata. Nothing on the contract lets a consumer reach the pool of channels the connection probably manages. Nothing reports the state of its general channel either, so UI or services that need to react to disconnects have no hook. I'll add two members to the interface. The first is an Invoker property of type IGrpcInvoker, which runs calls over the pool. The second is a GrpcState property exposed as IObservable<GrpcChannelState>. Both types live in the Contracts.Connection namespace, so I need that using.

I'm keeping CallInvoker rather than replacing it, because existing callers still depend on it. I'm exposing state as an observable rather than as a plain property or an event, since the file already imports System.Reactive and subscribers want a stream of changes. Every implementation of this interface, including test fakes, now has to supply both members. Tests should check that GrpcState emits when the general channel's state changes, and that Invoker routes calls through the pool.